The max-buy estimate logic in the trading view models hard-codes the commodity type "04" and the subtype "34" as bare string literals. These literals are repeated across many order-entry view models, including OTC, EQD, gold ETF strategy and the general trade screens. Nothing in the code says what the codes mean, and any later change to them has to find every copy. The checks should refer to the codes by meaningful shared names, and estimation behaviour must stay exactly the same.

In this OTC view model, two places compare `commodity.m_strCommodityType` against the literal "04": the reference quantity calculation and the predicate that decides whether the estimate is shown. The quantity path also compares `m_strCommoditySubType` against "34" and, when it matches, ignores price and divides funds by a fixed 100 before lot rounding. The comments only repeat "type 04" and "subtype 34", so a reader cannot tell that these are the index type and a repo-style subtype. The same literals appear in several sibling view models that share this logic. The cause is duplication, not wrong behaviour.

I will use named constants on `CATSBizBase`, `COM_TYPE_INDEX` and `COM_SUBTYPE_GZNHG`, because these view models already call `CATSBizBase.GetCommodityMultiplier`, so the class is the natural home. I am choosing this over something like a `WHelper.IsIndexCommodityType` helper next to the existing future and option checks, since a plain constant keeps each condition's form unchanged and is a smaller edit across all the files. The constants must hold exactly "04" and "34", because these are still ordinal string comparisons. Every view model that uses the literals has to switch over together, and probably more files than the ones I touch first, so I should search for the remaining copies. The comments can keep the numeric codes. A test should confirm that an index commodity still yields no estimate and that a subtype-34 commodity still gives funds/100 rounded down to lots.